The app-store settings on the host (store mode, store endpoint, connect endpoint) are read from AdditionalParameters using hard-coded key strings. Those same key names are probably needed elsewhere, and copies can drift apart. Each key should be defined once and shared, so readers and writers always agree on the name.

Today the AppStoreMode, AppStoreEndpointUrl and AppStoreConnectEndpointUrl getters call AdditionalParameters.TryGetValue with the literals "appStore.appStoreMode", "appStore.appStoreEndpoint" and "appStore.appStoreConnectEndpoint". A typo in any of them would go unnoticed: TryGetValue just misses, and the getter falls back to false or null. I'll move the names to public constants on HostedApplication and have the three getters reference them. HostedApplication is the type that owns the hosted-app concept, so it is a natural home. Other code that populates these parameters still needs a look so it uses the same constants.

Behaviour must stay the same. The constants carry the same text as before. The dictionary compares keys with OrdinalIgnoreCase, so case was never significant anyway. A missing mode key still yields false, and a missing endpoint key still yields null. A test should set each key through the constant and read it back, and should check that absent keys still give false or null.